The bond-wire visibility checkbox still sets display modes by their old names and meaning. Checking it should show the wires in their layer colour and unchecking should show none, matching the current bond-wire display modes so the property panel drives the renderer correctly.

The checkbox setter has no value of its own. After its early-return guard, it writes `BondWiresDisplayMode.WithDefaultColor` when checked and `BondWiresDisplayMode.Hidden` when unchecked. The bond-wire display modes are now expressed as showing none, showing in layer colour, or showing in an override colour. So "default colour" no longer describes what the checked state should select. The old member names probably do not match the enum any more either. I am mapping checked to `ShowLayerColor` and unchecked to `ShowNone`, and rewording the comment to say "layer-colour".

I am not trying to remember a previous override-colour choice across uncheck and recheck. The checkbox has no state to hold it, and the comment already states that a recheck lands in default-colour mode. I still need to check that the matching getter treats every mode other than `ShowNone` as checked, and whether anything else still refers to the old member names. A test should pin down three things. Setting true yields `ShowLayerColor`. Setting false yields `ShowNone`. A view in override-colour mode ends up in `ShowLayerColor` after an uncheck and a recheck.